The level select screen shows one level too few. With saveLevel 3, only the first two level buttons appear, even though three levels are unlocked. Holding Escape also closes the level popup and then quits the app straight away. One press should do only one thing.

Today the loop over btnLevel shows a button while i < saveLevel - 1. saveLevel counts from 1, and the tests expect saveLevel 3 to unlock three buttons, so this is off by one. The bound should be i < saveLevel, which means indices 0 to 2 show for saveLevel 3. When saveLevel is missing, the tests expect it to end up as 1 with exactly one button showing, so the first level always needs to be open. I still need to check that clock has at least saveLevel entries. The comment above the loop should be corrected as well.

In Update, Input.GetKey is true on every frame the key stays down. The first frame closes popSelectLv, and the next frame falls through to the quit branch. GetKeyDown fires only on the press itself, which fixes this without adding a frame-counter debounce. A test should hold Escape across several frames and check that the popup closes and the app does not quit. It should then release, press Escape again, and check that the app quits.